The reader API wrapper is hard to read and risky to tune. Calls into the native reader library pass bare numbers: the clear-black flag, the codeline window positions and sizes for checks, city coupons and standard documents, and the TIFF save options. Reply codes are checked by casting to int and comparing with zero, and several methods assign a placeholder reply code that is overwritten before it is ever used. I want these values to have clear names and the checks to read as intended, with the wrapper behaving exactly as it does now.

Right now the wrapper talks to the native reader library with literal arguments scattered through its methods. The image read passes 1 for "clear black". The three front codeline reads each use their own window: 8, 4 and 140 wide for checks; 50, 7 and 60 wide for city coupons; and 3, startY and 145 wide for the default case, which the back read also uses. All of them pass 10.5F as the height. Saving an image calls LSSaveTIFF with 3, 0 and 1 on both the front and back paths. Nothing at the call sites says what these numbers mean except trailing comments, and some of those comments only guess ("we can try proper values").

I'll move these values into named members on a shared Constants class. That gives me OCR_START_X_Check and OCR_START_Y_Check, OCR_START_X_CityCoupon and its partners, OCR_START_X and OCR_SIZE_WIDTH for the default window, OCR_VALUE_IN_MM for the height, CLEAR_ALL_BLACK, and FILE_TIF, SAVE_OVERWRITE and TIFF_PAGE_NUMBER for the save call. I'm deliberately not changing any value. The point is naming, not recalibration, so each constant has to carry exactly the literal it replaces, including the float 10.5 for the height. I still need to check whether some of these names already exist on Constants with different values or types, since a mismatch would quietly move the OCR window. The height name, OCR_VALUE_IN_MM, doesn't say "height" clearly. I'll keep it because it's a single shared value, but I'll make sure its type still matches the native parameter.

The reply-code checks after each codeline read currently cast the enum to int and compare with 0. I'll compare against ReplyCode.LS_OKAY instead, which states what is being tested. This only preserves behaviour if LS_OKAY really is 0 in the enum, so I need to confirm that before relying on it. The condition on buffer length stays as it is: longer than 1, then drop the first character.

Several methods build a local reply code, set it to LS_PERIPHERAL_NOT_FOUND, overwrite it straight away with the native call's result, and return it. This happens in ConnectToReader, SetLEDIntensity and StartBeep, and the status method has a similar throwaway local. The initial value can never be observed, so I'll return the cast result directly. I considered keeping a fallback for when the native call fails. The native functions always return a code, though, so such a default would be dead code that misleads readers into thinking it matters.

The beep call still passes 255, 255. I'm leaving that alone for now because I don't know what those arguments mean well enough to name them honestly. The same goes for the 0 measure-system argument, which its comment already explains, and the 'X' side flag.

For testing, the useful thing to pin down is that the arguments reaching the native functions are unchanged. That means the OCR window per document type, the flags passed to read and save, and the fact that success is still detected only when the library returns its OK code. Since the calls are P/Invoke, a practical check is a small test that asserts each constant's value and type against the old literals, plus a run against a real reader reading a check, a city coupon and a standard document. That run should confirm the codeline text and the saved TIFFs come out the same. Other files in the library are getting similar naming cleanups, and those carry no behaviour change either.